StimulationSettings names its impulse list `Impulses` and its wave file `WaveFileName`. Code in the hardware layer that reads these settings probably expects `ImpParams` and `WaveSoundFile`. Until the names match, that code cannot use the settings, so stimulation with custom impulses or a wave sound cannot be set up.

Today StimulationSettings has public fields `Impulses` (a list of ImpulseParameters) and `WaveFileName` (a string). The overload that takes AuxType, Mode, the impulse list, the file name and Period chains to the two-argument constructor, then copies the last three into the fields. The code that consumes these settings probably refers to `ImpParams` and `WaveSoundFile`. I want one set of names, so I rename the two fields and the matching constructor parameters. I prefer that to adding alias properties beside the old fields, because aliases would leave two names for the same data. Power, Pattern, Frequency and Period keep their names.

The rename breaks any caller that still uses the old field names, or that passes named arguments `Impulses:` or `WaveFileName:` to this constructor. I still need to search the project for those. If these settings are ever saved or loaded by field name, stored data would also stop matching, and that needs a look. A test should build settings through the five-argument overload and check that `ImpParams`, `WaveSoundFile` and `Period` hold the values passed in, and that AuxType and Mode are set as the chained constructor sets them.